The trade accounts UI test class is meant to cover the admin pages: the list with live balance and equity, delete, the add and edit pages, configuring an account from a plan, and the socket debug page. Alongside those it also carries tests that never render a page. They call the client and the dashboard hub directly to check account creation defaults, balance, equity and chart after deals, hub subscriptions, list paging and search, validation and a trader's own accounts. Keep the class to what its pages do, and update its header comment to match.

The header comment describes the class in two halves. The first is the pages. The second is "the rules they rest on": the account a create makes, balance, equity and chart after deals, hub subscriptions, list paging and search, validation, and own accounts. The second half is six facts at the end of the class. None of them renders a component. They use a `Client` property that resolves `ITradeAccountsClient`, send `CreateTradeAccountCommand`, `UpdateTradeAccountCommand` and `GetTradeAccountsQuery`, or open `HubConnection`s to `/Hubs/DashboardHub` with MessagePack. In practice they are API and hub tests sitting in a bUnit class that derives from `BrokerAndPlanTestContext`.

I want each UI test class to hold only page behaviour. The dashboards, plans and withdrawals test classes get the same treatment at the same time, so the cut is consistent across files and not specific to trade accounts. Mixing the two kinds makes it unclear what a failure in this class means: a broken page, or a broken server rule. It also pulls in usings the page tests do not need. The rule tests probably belong with server-side tests. I still need to check whether equivalent coverage for each of the six rules already exists somewhere else in the project. If it does not, those rules lose their tests with this change, and I should state that openly rather than hide it.

I could keep the facts and just regroup them inside the class. That leaves the mixed dependencies in place and keeps the header promising more than the pages do, so I am removing them. The alternative is to rewrite them as page tests. I reject that as well. Something like asserting the exact chart points 1000, 1500, -0.25 or the 409 on a stale `ConcurrencyStamp` cannot be observed cleanly through the UI, and doing it that way would only add fragility.

Once the six facts go, several things become unused and go with them: the `Client` property, and the usings for `System.Collections.Concurrent`, `FenvoRa.Application.Shared.TradeAccounts`, `FenvoRa.LordeLin.Contracts.Consumers`, the three `Normevex.TradeAccounts` command and query namespaces, and `Microsoft.AspNetCore.SignalR.Client`. Other helpers stay because page tests still use them: `SeedAccount`, `PostDeal`, which drives live updates on the list, and the `Thread.Sleep` socket debug test. `AccountsOf` was used by the create test. I should check whether any remaining test still calls it, or it becomes dead code too. The header comment gets trimmed to end at "the socket debug page."

There are a few edge cases to watch. `GetStored` and `SignInAsNewTrader` also appeared in the removed subscription and ownership tests. They come from the base context, so removing the tests does not affect them. `StandIn.BaseUrl` was only referenced there, and it is also base-context material. `Microsoft.Extensions.DependencyInjection` must stay because `PostDeal` resolves `IHttpService` through `GetRequiredService`. `FenvoRa.Api.Controllers` stays for `PostDealInput`. I also need to confirm that nothing else in the file uses `TradeAccountItemDto` or `EquityUpdateDto` before dropping their namespaces. Otherwise the build will tell me.

There is no new behaviour to pin down. The remaining page tests have to compile and pass unchanged, in particular the list's live balance and equity test and the socket debug test that relies on `PostDeal`. The real check is a coverage review. For each removed rule (first-stage and default-broker defaults, deal-driven balance and chart, per-account and per-owner hub delivery, paging and search, validation and the stale-stamp 409, own withdrawable accounts), I need to confirm where it is tested now, so the trimmed UI class is not quietly the only place those guarantees were enforced.